Three of the special eFuse dialogs each carry their own private copy of the same one-hex-byte parser for their text boxes. The copies should be consolidated into one shared parsing routine in the utilities, so every dialog accepts the same inputs and any fix happens once.

Right now the three dialogs each define a private static parseHexByte. It trims the text, drops a leading "0x" (case-insensitive), and calls byte.TryParse with AllowHexSpecifier and the invariant culture. So "5", "05" and "0x05" all give 0x05, and any value over FF fails. The copies are the same word for word. I'm adding String16ToOneByte to StringTransform, which already holds the string and byte conversions, rather than making one dialog's copy public or adding a new helper class. It keeps the exact behaviour and documents the accepted forms. Like the old copies, it trims the input, so a null string would still throw. That is fine for TextBox.Text.

Each dialog then calls the shared method. The range checks on tvAddrLength and tvAddrStartOffset stay where they are. The System.Globalization usings in the dialogs go away. A test should cover "5", "05", "0x05", "0XfF", surrounding whitespace, and rejection of "100", "", "0x" and "zz".